The reverse output mode picker on the configure pages does not build: it refers to the reverse output status values by their old all-caps names, which the device enum no longer uses. The page needs to compile again and keep listing both reverse output choices.

Right now the page fills its combobox from IuoEnum.STATUS_ReverseOutput. If ReverseOutputStatusCameraControlModeAvailable() is true, it adds the "I am not using analog triggers on the VS41" entry. If ReverseOutputStatusReverseGearModeAvailable() is true, it adds the "I am using analog triggers on the VS41" entry. Both entries are keyed by the enum values CAMERA_CONTROL_MODE and REVERSE_GEAR_MODE. The enum's members now seem to use PascalCase, in line with the other pages moving to STATUS_SwcMode.AftermarketMode and OeMode, so the old names probably no longer resolve. The fix is to point to CameraControlMode and ReverseGearMode and leave the availability checks and the label text as they are.

I still need to check two things. First, whatever reads the selected key back and sends a command to the device must switch on the new names too. Second, the integer values behind the renamed members should match the old ones, because the combobox keys are cast to int. A test should confirm that each available mode gives exactly one item, with the expected key and label.